FmParticipantV3 keeps its additional participant details in a V3-specific type, separate from the shared additional-participant-info type the other participant models use. The V3 participant should use the shared type, so that one model and one set of serialization behaviour covers every form version and callers need not deal with a parallel V3-only class.

Right now FmParticipantV3 declares AdditionalParticipantInfo as AdditionalParticipantInfoV3. It creates one in the constructor and creates one again in the XML read path when the property is null, before the reader handles the AdditionalPersonInfo element. An empty element skips the child reader, so the default object built in the constructor stays in place. I want the property type and both places that construct it switched to the shared AdditionalParticipantInfo. That keeps the empty-element behaviour the same, since a default instance is still there. I prefer changing the type over adapting or wrapping the V3 class, because an adapter would leave two models to keep in sync.

Other files need a look, because anything that reads this property expecting V3-only members will break. That includes writers, mappers and tests. I also need to check that the shared type's XML read and write handle the same element names and fields the V3 class handled. Tests should cover a round trip of a participant with a filled AdditionalPersonInfo, one with the element empty, and one with it missing. In each case the property should be non-null and hold the expected values.